On the admission settings screen, ticking fee categories under "include multiple term" and pressing the multi-term save button does nothing lasting. Nothing is stored for the college, no confirmation appears, and the next time the screen loads every category is unticked again. Admins cannot tell whether the setting took effect. The ticked categories should be saved once per college and replaced on each re-save, with no duplicates. The user should see a success or failure message, and the saved categories should show as ticked when the screen is opened again.

Today btnsave_mulsem_Click builds mulTermVal from the ticked items in cblmulterm and then does nothing with it. The non-empty branch is empty, so nothing reaches the database and no alert goes out, and the catch swallows any error silently. On load, the code that binds cblmulterm to the FEECA categories of the college never marks any item as selected, so the screen shows everything unticked. The existing admission test only checked that the ticks survived the postback on the same page. It never proved that anything was stored.

I will keep one New_InsSettings row per college under LinkName 'MultipleTermFeeCategory', with LinkValue holding the comma-joined TextCodes such as "1,3". The save runs an if-exists update, else insert, keyed on college_code. A second save then replaces the value and never adds a second row. I'll pass the college and value as parameters through d2.insert_method with a Hashtable rather than concatenating them into the SQL. On success the page shows "Saved successfully", and the catch now shows "Not Saved". On load, after binding, I read LinkValue back for ddlcollege.SelectedValue. I wrap it in leading and trailing commas and tick each item whose ",value," it contains. The wrapping stops code 1 from matching inside 13. A college with no stored row ends up with everything unticked. A save with nothing ticked still writes nothing, because the empty-string guard stays as it is.

The old test is trimmed to only check that the list filters by college. A new test ticks Term 1 and Term 3, saves, and expects the alert. It then re-saves with only Term 2, so it checks that the value is replaced and not appended. group_concat of LinkValue for college 13 must equal "2", which also confirms there is a single row. A fresh sign-in then has to show only Term 2 ticked, proving the value is read back from storage.